The scene-building helper that places pickups on the stand takes a height and returns the new object. Every caller passes the same height of -2, and none of them use the returned object. This makes each call noisier than it needs to be and makes it look as if pickups could sit at other heights. Tidy the helper so it reflects how it is actually used, and keep every pickup exactly where it is now.

StandPickup currently takes name, tag, parent, x and y. It creates the object through Obj, sets its tag, and adds a 0.5 by 0.5 trigger box. Then it returns the GameObject. In this file there are six calls, all in the "Sky" field setup (Laser 1, Laser 2, Magnet 1 through 3, Energy). All six pass y = -2 and all ignore the return value. The y parameter and the return are dead weight. I will fix the y at -2 inside the helper, drop the parameter, and make the method void. I will then trim the six calls to pass only x.

I could keep y as an optional parameter that defaults to -2. But nothing here needs another height, so I'd rather the signature say plainly that pickups stand on one line. If a different height is needed later, it is easy to add back. StandPickup is static and private to the partial class Scenes, so other parts of that partial class could also call it. I should check them before removing y and the return value. The behaviour must not change: the tags laser, magnet and energy, the x positions, and the trigger boxes all stay the same. Any test that checks pickup positions or tags in this scene should still pass without edits.